Code that opens, finds or hides UI panels names them through several different id sources. This file uses `EUIPanels`, while others use `UIPanelName`, `EUIPanelID`, `Window_UI_ID` and various `UIConst` enums. Every panel lookup should go through one shared panel-id set, so that ids stay consistent and one stale enum cannot point at the wrong panel.

In this file the reward flow looks up the main panel with `GetUIPanel((int)EUIPanels.MainPanel, UICanvas)` to find `lifePos`. At the end of the coroutine it hides the welfare gift panel with `HideUI((int)EUIPanels.WelfareGiftPanel, UICanvas)`. Other call sites reach the same panels through different enums and constant tables. That makes the code fragile: if two of these sources disagree on an id, the `as MainPanel` cast quietly returns null, and the `panel.lifePos` access then throws. I move both calls to `UIConst.StagePanelId`, the id set the other call sites are also adopting. The `(int)` casts and the `UICanvas` parent type stay as they are, so only the id source changes.

The other files need the same rewrite, including their stage checks. Once nothing references `EUIPanels`, I can probably delete it, but I should search the project first. A test should check that `StagePanelId.MainPanel` and `StagePanelId.WelfareGiftPanel` resolve to the panels the old ids resolved to, so that the reward still flies to the life icon and the gift panel still hides.